When an e-invoice is printed, the temp folder it is written to and the bare folder name handed back to the caller are built separately, each from its own server-time lookups. When the server clock ticks between those calls, the two names disagree, and the caller looks for a folder that was never created. The returned name must always match the folder actually created, so printing finds its files reliably.

Right now `_FileNameUrl` is built as the temp folder from `getForderTemp()` followed by TEMPLATE_PRINTS, VAT_TRAN_SERIE and VAT_TRAN_NO with "/" stripped, plus an hour/minute/millisecond suffix. `_FileNameUrl1` then rebuilds the same pieces without the prefix. The suffix comes from separate `Functions.GetDateTimeServer(GARRERIAMain)` calls, three per name, so six calls in total. Because the millisecond is taken after network round trips, the two strings very likely differ. The directory is created from `_FileNameUrl`, but the caller resolves `_FileNameUrl1`, so the mismatch breaks the lookup.

The smallest fix is to build `_FileNameUrl1` first and set `_FileNameUrl` to `getForderTemp()` plus `_FileNameUrl1`. Then they match by construction and the server is queried three times, not six. I could also fetch the server time once and reuse its Hour, Minute and Millisecond, which would keep those three parts consistent with each other, but that is not needed for the mismatch and I'm leaving it for now. The existing comments about TEMPLATE_PRINTS and the "/" stripping still hold, so I'll rewrite only the comment that describes the two names differing. A test should check that `_FileNameUrl` always equals the temp folder plus `_FileNameUrl1`, even when the server clock is stubbed to advance between calls.